Views that live inside a drawing, and the cross-section pane in report mode, do not look like they belong to a printed page. A drawing's graphical view and its cross-section view should use the printing background colour, as other drawing views do. The cross-section report pane should use the reporting foreground colour. Instead they appear to be treated as ordinary screen views. Drawings and reports are meant to be printed, so on-screen colours there produce output that clashes with the rest of the document. The tests should cover these exact roles.

The GraphicViewRole enum has EditableCrossSection, ViewableDrawing, ReportCrossSection and Report as members in their own right, each with its own value. DrawingItemViewFactory tags a drawing's views as ViewableDrawing and EditableCrossSection. CrossSectionViewModel's report mode tags its pane as ReportCrossSection. The code that picks the printing background and the reporting foreground probably only looks for Drawing, CrossSectionInLayout and Reporting. So these panes miss out and keep their screen colours. The existing test checks Reporting directly, which hides the gap.

I could add the extra members to every role check. But that spreads the knowledge of which roles count as "drawing" or "report" across the whole codebase, and the next caller to add a role would hit the same bug. Instead I make them aliases: EditableCrossSection equals CrossSectionInLayout, ViewableDrawing equals Drawing, and ReportCrossSection and Report equal Reporting. Each alias except Report gets a doc comment naming who uses it, and Report is covered by the comment on ReportCrossSection. Callers keep their names, and every existing comparison now matches. Aliasing has side effects. A switch that lists both an alias and its target becomes a duplicate case label, so I need to look over the switches on GraphicViewRole. Also, ToString on an aliased value may print the other name.

For the tests, the theme mock's printing background must differ from the default the mock would otherwise hand back. Otherwise a check that the printing background was set proves nothing. So I set it to White. The report test should ask for ReportCrossSection, the role actually used, and still expect the reporting foreground. A new test builds panes with ViewableDrawing and EditableCrossSection roles, waits for the queue, and checks that the provider's BackgroundColor was set to the printing colour.